The Bark ledger puts every movement backed by an on-chain transaction into one broad kind, so refreshes, boards, offboards, on-chain sends and exits cannot be told apart, and Lightning receives cannot be listed as invoices. Each kind should be reported on its own, with transaction ids intact.

Today the entry's txid list is the union of its rows' txids. When no row carries one, it falls back to `BarkLedger.TxidsOf(movement)`, but only if `BarkLedger.KindOf(movement)` returns the single `BarkLedgerKind.Onchain`. As I split that kind into Refresh, Board, Offboard, SendOnchain and Exit, that one equality stops matching what it meant. Those are the kinds that put a transaction on-chain, so the fallback has to accept each of them. I spell the set out in an `is ... or ...` pattern rather than adding an "is on-chain" helper, because this check is currently the only place that needs that grouping. Lightning kinds such as LightningReceive, and anything off-chain, must still get no fallback.

The other side of the same split is `PaymentHashOf`: its `includePendingSend` flag becomes `parseInvoice`. Every caller of `KindOf` and `PaymentHashOf` probably still needs a look, since switches that mention `Onchain` will no longer compile. Tests should cover three cases. A refresh, a board and an exit movement whose rows carry no txid should each return the movement's txids. A Lightning movement in the same state should return an empty list. When rows do carry txids, those txids should win over the movement's.